The javelin stock no longer compiles against the character code. The direction enum members on `CharacterBase.Dir` now use a single, capitalized naming (`Right`/`Left`). Elsewhere the project is moving to that naming too: the field script event code used `R`/`L` and is being switched to it. This class still checks against the old lowercase `right`. The javelin should go on working exactly as before. It should fly, rotate, and play its shoot and hit effects facing the thrower's front direction. The enum naming should also be the same everywhere in the code.

The javelin class reads `frontDir` in four places, each time comparing it with `CharacterBase.Dir.right`. When it spawns, it rotates the `pl_javelin_shoot_o` effect to 0 or 180 degrees around Y. In `OnInitialized` it sets the horizontal `LinearVelocity` to plus or minus `javelinSpeed` and the body `Angle` to 0 or `Mathf.PI`. On contact it rotates the `pl_javelin_hit_o` effect the same way. The direction enum's members are now capitalized as `Right`/`Left`, so every one of these comparisons refers to a member name that is gone, and the file breaks the build.

The fix is a pure rename: compare against `CharacterBase.Dir.Right`. I could add a helper such as an `IsRight` property, or convert `frontDir` to a sign once and reuse it. That would be a refactor mixed into a rename, though, and the four ternaries are already clear. Keeping each expression's shape means the behaviour carries over unchanged. Anything that is not `Right` still goes to the left branch: negative velocity, angle PI, effects rotated 180. The gravity-off, straight-line flight described in the comment is untouched.

Other users of `Dir` need the same update. The field script's `SetPlayerDir` is being moved from `R`/`L` to `Right`/`Left`. Other classes that compare against the old names probably need a look too, and a full compile will find them. The direction test should pin down one thing. A javelin thrown with `frontDir` equal to `Right` should get positive x velocity and angle 0. A javelin thrown to the `Left` should get negative x velocity and angle PI. Both effects should face the matching way.